The Koge PPE exam upload builds subjects, subject exams, tests, subject tests and the schedule, but it never loads the HTML/XML texts that tests depend on. Tests can then come out incomplete or fail to resolve their text. The upload should also bring in those HTML texts, in dependency order.

UploadKoge_PPEExams runs the main chain in a fixed order: UploadMain_Subjects, UploadMain_SubjectExams, UploadMain_Test, UploadMain_SubjectTests, then UploadSh_ExamShedule, which returns the scheduled date. Planning on that first date is deleted before the PPE exams are inserted. There is already an uploader for the HTML/XML text data, UploadKim_HtmlXmlText, and it is probably used by the Kim flow. The Koge flow never calls it. Tests that reference those texts probably end up pointing at rows that do not exist yet.

Rather than copying the text-loading logic into the Koge path, I'll reuse the existing UploadKim_HtmlXmlText. I'll call it after subject exams and before UploadMain_Test, so the texts exist by the time tests are inserted. I still need to check whether it has side effects meant only for Kim, and whether it runs cleanly when the data is already there. I'll also update the summary comment to list HTML texts in the order. A test should check that, after a Koge upload, every test's referenced text resolves.